The business-handling form misbehaves on several failure paths. When no certificate marked for signing (UserAge "签名") is found on the CA lock, the form still carries on as if it succeeded and then breaks. When fetching the seal fails, the user sees a warning but is left on a half-filled form. When the agent still has to be registered, the form jumps straight to the invoice step before registration finishes, even if it fails. An order is also submitted even when collecting its attachment files has failed. Each of these should stop cleanly or tell the user, instead of crashing or moving on with bad data.

In the certificate step, `retCertEntity.data` is set to the first certificate in `Program.configEntity.lisCert` whose `UserAge` is "签名", or null if there is none. The code is left alone, so a "200" from the lookup sends us down the success path with null data. The fix is to set `code` to "404" and `msg` to "未获取到CA锁证书！" when `data` is null. The comment says the same `code == "200"` test runs again in RunWorkerCompleted and both must agree. Setting the code where `data` is assigned keeps them in step, since both will see the non-200 code. That completed handler probably then shows `msg`, but I still need to check that.

When the seal call fails, the else branch only shows the warning. The comment there says `SetCertInfo` is skipped, so `panKey` is never brought forward and the user is left on a form that cannot go on. I'll call `Close()` after the warning. Separately, `SetSeal` takes an `XS_API_SealInfo` but reads `retSealEntity.data.projectname` and `.serial`, not its argument. It throws if that data is null, even though the next block already guards `xs_API_SealInfo`. I'll read from the parameter under a null check, which matches how the seal table is already handled.

The agent step is the most involved. When `UserId` or either ID-card URL is empty, `AddUser` runs through `BackWorkHelper.Run`, but `panFp.BringToFront()` is then called at once. So the invoice panel shows while registration is still running, and it stays even if registration fails. I could run `AddUser` synchronously, but that would freeze the UI. Instead I'll use a local `adding` flag. While adding, `panLoading` comes to the front. The completion callback calls the existing `workCompleted`, then shows `panFp` if `msg_errorName` is empty and `panJbr` if not. The error callback calls `errorAction` and goes back to `panJbr`. The final `panFp.BringToFront()` only runs when nothing is being added. The invoice prefill and the free-month year choice still run at once either way. That is fine, since they only read text boxes already filled in.

In `AddOrder`, `GetOrderFile` reports trouble through `msg_errorName`, but the order is sent to `OrderApi.AddOrder` anyway. I'll return early when `msg_errorName` is not empty. Whoever runs `AddOrder` in the background probably shows that message on completion, and I need to confirm this so the user is not left without feedback.

A test should check each path. First, a certificate list with no "签名" entry should give code "404" and no null dereference. Second, a failed seal fetch should close the form. Third, a successful registration should end on `panFp`, while a failed one or an exception should end on `panJbr`. Last, an error from `GetOrderFile` should mean no call to `AddOrder`.